The waypoint manager panel has several small faults. Pressing Enter in the latitude or longitude box while it holds only "-" or "." throws an exception instead of being ignored. The command-change menu and the refresh of mission rows can reach one index past the last item. After a multi-selection, selecting the same single waypoint again may not bring its editor panel back. I want Enter on a field that holds no valid number to do nothing, with an empty field still counting as 0. Indices must stay within the list, and reselecting an item must restore its editor.

Today the Enter branch of the lat/lon key handler calls double.Parse on any non-empty text with the invariant culture. The key filter lets through '-' (only at the start) and '.', so a box holding just "-" or "." is easy to reach, and Parse throws on it. I'll switch to double.TryParse with NumberStyles.Float and the same InvariantCulture, and start both values at 0. If either non-empty field fails to parse, the handler returns before ApplyLatLonChanges, so nothing is applied. I prefer that to applying 0 because it would move the waypoint somewhere the user never typed. An empty field still means 0, as the existing comment says.

Two checks compare with > where they need >=. ChangeCommandMenu_ItemClicked guards with SELECTED_INDEX > WaypointList.Items.Count, which lets SELECTED_INDEX equal Count through even though that is not a valid row. The MISSION case of the row-refresh loop stops only when i > MainView.Mission.WaypointCount, so with more list rows than stored waypoints it still calls GetWaypoint at index WaypointCount. Both become >=, and I'll fix that loop's comment to say "reaches".

In the multi-selection branch the code hides ContentPanel and calls selectGroup, but SELECTED_INDEX keeps the last single index. The single-selection path probably skips rebuilding the editor when the index has not changed, so clicking the same item again after a group selection leaves the panel hidden or stale. I'll set SELECTED_INDEX to -1 there so no single item counts as selected. I still need to check how the else branch and other readers of SELECTED_INDEX handle -1. The menu handler already returns for negative values.

A test should invoke onLatLonInputKeyPress with '\r' while LatInput holds "-" and check that no exception escapes. Ideally a second test checks that valid input still applies and that an empty field counts as 0. The off-by-one fixes are harder to reach through the UI. A test for a single item being reselected after a multi-selection, with ContentPanel visible again, would be worth adding if the form can be driven that way.